Several tests in the legend-mission suite replay the same path as another test and then check only a small piece of it. Checking the hub texts after the entry was seen repeats the start of the team sign-up test. Checking that a team within the rules gets no warning repeats the start of the won-match test. Every test starts the game from the top screen, so each duplicate adds a full run to the suite. I want each path played once, with all of its current checks kept, so the suite is faster and coverage stays the same.

Each test in this file builds a run with NewRun and drives it through Play from ToTop, so every test pays for the trip from the top screen. SeenEntryShowsTheCircleSkillsAndTheMissionTexts opens the hub with "tap menuList TapItem 12", waits, and looks. SignUpSavesTheLegendTeam builds the same run, with entry 1 already in LegendEntriesViewed, and takes the same steps before it taps OnClickTeamSignUpButton. TeamWithinTheRulesGetsNoWarning plays ToTop + ToLockerRoomStart, and WonLegendMatchClearsTheMissionAndTheHubStampsIt plays that same prefix and then adds PlayTheMatch. In both pairs one test is just a prefix of the other, so it costs a run and proves nothing the longer run could not.

For the first pair I fold the hub checks into SignUpSavesTheLegendTeam. The sign-up script has no look on the hub yet, so I add "look" right after "wait 30", before the sign-up tap. The output then holds the hub state: "== scene Legend", pSkills[0], pMissionName[0] and [3], pLegendName and pStageNum. I assert those first and keep the existing Team-scene assertions after them. I merge the two comments so the Job 2 comment describes both the hub texts and the sign-up. The login-chain test still checks pSkills[0] on its own path, and that is fine because it reaches the hub another way.

The second pair needs more care. TeamWithinTheRulesGetsNoWarning asserted that "== window LegendDialog" never appears. In the won-match run that is false by design, because the prize shows in a LegendDialog and the test asserts it does. So I cannot move that check over as it is. Instead I assert that the mission-condition warning's text, "ミッションの条件を満たしていません", is absent. I should confirm that this is the exact text the team-rules warning uses, or else the negative check passes for the wrong reason. The "costLabel: 11/30" check moves over unchanged, since the locker room is played in that run before the match.

The cost of folding is that a failure in the hub or rules checks now shows up under a test named for sign-up or winning. I can accept that because the merged comments name what is checked, and it is clear from the assertions which one failed. I also need to make sure the extra look on the hub does not change the later steps. It should only print state, but I will check that the sign-up tap still lands the same way.

The same cleanup applies in the other suites. In the Friends tests, InvitedUserAcceptsInTheFriendList repeats the accept step of the search test. Its checks move there: the Friends scene and friend_count of 1 on both sides, with an extra look before the accept tap. In the player-list tests, the separate order test is dropped. PlayerListSortsAndOpensAPlayer's comment then has to say that players of one rarity keep the server's order, and I still need to look at whether its assertions cover that order.

The tests themselves should pin down the same facts as before. After the merge, the hub shows the circle's skills, captain and the first mission's four texts. Sign-up saves the legend team. A team of eleven rarity-1 players at 11/30 in 4-4-2 gets no rules warning. The won match clears the mission, and the hub stamps it with the prize dialog.